Before Init runs, the voice controller's activation threshold is effectively zero. Until Init is called, any voice-activation check treats every microphone level as loud enough, so the player can transmit background noise. Raising or lowering the threshold also starts from zero, and calling Init with no settings keeps zero. The controller should instead start from the voice settings' default threshold. It also has to read and write the settings' threshold field under that field's current name, m_threshold. The live in-controller value should stay clearly separate from the saved setting.

The controller keeps the live activation threshold in a float field that never gets an initial value, so it starts at 0f. Init sets it from GetThreshold(voiceSettings). GetThreshold returns the field unchanged when the settings are null, and otherwise clamps the settings value between MinThreshold and MaxThreshold. The voice-activation check returns true when recorder.LevelMeter.OOCurrentPeakAmp is at least this field. IncreaseThreshold and DecreaseThreshold step from it, and _setThreshold clamps a new value, stores it, can write it back to the settings, and returns it mapped onto 0–1.

The problem is the zero start. Any call before Init, or an Init with null settings, leaves the threshold at 0. A comparison of `>= 0` passes for every peak amplitude, so voice activation always fires. The first step up or down also begins from an arbitrary floor instead of a sensible level. I want the field to start at the settings class's default threshold, PUNVoiceSettingsData.DEFAULT_THRESHOLD. Then the null-settings fallback in GetThreshold returns the default as well. I'd rather set this in the field initializer than add a special case to GetThreshold or the activation check. One source of truth for the fallback keeps every reader of the field consistent, including Init's log line.

The settings data's threshold field is addressed as m_threshold, so GetThreshold and the save path in _setThreshold have to use that name. Leaving the controller's own field also called m_threshold would be confusing, because `m_voiceSettings.m_threshold = m_threshold` reads as if the two are the same thing. I'm renaming the controller field to m_currentThreshold so it reads as the live, possibly unsaved value, distinct from the persisted setting. The rename reaches every use: Init and its debug log, GetThreshold's fallback, the activation comparison, both step methods, the calibration log, and _setThreshold. Nothing else about the logic changes. The clamping, the saveToSettings guard, and the calibration margin stay as they are.

One edge case is that the field initializer is not clamped. If DEFAULT_THRESHOLD sits outside MinThreshold..MaxThreshold, the pre-Init value would be out of range until the first _setThreshold call. I still need to confirm that the default lies inside that range. The controller is a SingletonBehaviour, so the initializer runs once per instance. If Init is called again with null settings, it keeps whatever the current value is, which may have been stepped or calibrated already. That matches the earlier fallback behaviour, only without the zero floor.

Other places that read or write the settings threshold by its old name, m_voiceThreshold, probably need the same update, such as menus or serialization. Those still need a look. Saved data keyed by the old field name may also need checking, so existing players don't silently reset. The controller itself doesn't depend on the byte-reader changes going in alongside this.

A test should create the controller and, without calling Init, confirm that the activation check fails for a quiet peak below DEFAULT_THRESHOLD. It should also confirm that GetThreshold(null) returns the default. After Init with settings, the threshold should equal the clamped m_threshold. IncreaseThreshold(true) should write the clamped, stepped value back into settings.m_threshold, and IncreaseThreshold(false) should leave settings.m_threshold unchanged. A calibration run should still end with a clamped threshold that is saved to the settings.